The nested helper classes inside TalratecDesktop (the site record, the shortcut menu renderer and the dock button painting code) refer to the outer class's static members and nested types through a fully written-out TalratecDesktop prefix, such as TalratecDesktop.colors.Hover or TalratecDesktop.dark. This makes the drawing code noisy and harder to read and edit, and it is inconsistent with ordinary C# style for nested classes. Clean these references up so the code reads naturally. Colors, dark-mode handling and button rendering must look and behave exactly as they do today.

Right now MaterialSite declares its Button field as TalratecDesktop.DockButton. ShortcutMenuRenderer picks its menu item background from TalratecDesktop.colors.Hover or TalratecDesktop.colors.Surface, and draws its border with TalratecDesktop.colors.Line. The dock button's paint routine uses the same long form in several places: for the hover and selection fill, for the focus or selection outline (Primary versus Line), for the dark-mode white ellipse behind images, for the monogram background and text (Subtle and Text), and for the glyph pen color (Text versus Muted).

None of this is wrong, but none of it is needed. C# lets a nested class name the static members and nested types of the class that contains it without any qualifier. The prefix is leftover noise. It makes the long paint method harder to scan and pushes some lines quite wide, like the pen constructor with its Focused ternary.

My plan is to drop the TalratecDesktop prefix wherever it appears in these nested classes and leave everything else alone. Two other routes come to mind. One is a local alias or a cached field that holds the palette. Another is to pass the colors into each renderer or button. Both would change how the state is reached: a cached copy could go stale when the theme switches and colors is replaced. The plain unqualified name still reads the current static value on every paint, so the behavior stays identical. That makes it the smallest and safest edit.

Name resolution is the edge case I need to check. An unqualified colors or dark inside DockButton binds to the nearest member with that name. If DockButton, or its Button or Control base, had its own member named colors, dark or DockButton, the meaning would quietly change. Control has no colors or dark property that I know of, but I still need to confirm that DockButton itself doesn't declare one. The same goes for ShortcutMenuRenderer and its ToolStripProfessionalRenderer base. There is also the Focused ternary: the unqualified colors.Primary and colors.Line must still refer to the outer static palette. I also want every TalratecDesktop.-prefixed reference in these nested classes cleaned up in one pass, so the style ends up consistent rather than half-converted. I'll search the file for any remaining occurrences beyond the hunks I'm touching.

Nothing outside this file should need to change. The members keep their names and accessibility, and callers that build MaterialSite or DockButton see the same types. The hunk header shows only a using directive for WebView2 WinForms, which is unaffected.

As for tests, this is a pure refactor, so a successful build is the main check. Beyond that, a rendering check would help: paint a DockButton in its normal, hovered, selected and focused states, in both light and dark mode, and compare the pixels with the current output. Do the same for the shortcut menu with a selected and an unselected item. Switching the theme at runtime and repainting should still pick up the new palette, which confirms that nothing cached the old colors.